In the dialog show actions, default values such as the "MyDialog" window title and the "All files (*.*)|*.*" filter are written as the same string literal twice, once in Load and once in Save. If either copy is edited and the other is not, saved steps no longer keep their defaults on a round trip. The defaults should be defined in one place so Load and Save cannot fall out of step.

Today Load reads WINDOWTITLE with the literal "MyDialog" as its fallback. Save skips the key when Title equals that same literal, compared with InvariantCultureIgnoreCase. A comment warns that the two literals have to match, and the comment is the only thing holding them together. If someone changes one of them, a step with a default title gets written out explicitly. It could also reload with a different title than the user saw. The file-dialog action has the same problem with its FILTER default, which Save compares exactly and case-sensitively.

Rather than keep the duplicated literals and trust the comment, I'm moving each default into a shared constant on ShowAction: DefaultFormTitle and DefaultFilter. Load and Save will both reference it, and the comments should describe the round-trip behaviour rather than warn about keeping copies in sync. The comparison semantics do not change. The title match stays case-insensitive, so "mydialog" is still dropped and reloads as "MyDialog". The filter match stays exact. Save still calls Equals on Title, so it must not be null. Tests should check that a default title or filter is not written out and reloads as the default, and that a non-default value survives a round trip.